The Module1 marshalling and colour helpers are hard to read and maintain. Every type is spelled out in full with the global:: prefix. The encoding overload of MarshalAs chooses an encoding by casting the TextEncoding value to a short and comparing it with 0, 1 and 2, so reordering the enum's members silently changes which encoding is used. A doc comment on ImageType even warns about this. I want this code to read plainly and to pick the encoding by enum member rather than by number, while strings and packed colours come out exactly as they do today.

Each helper in this part of Module1 names its types in full: global::System.IntPtr, global::System.Runtime.InteropServices.Marshal, global::System.Windows.Media.Color, global::ElviLorPresentation.ImageType, and so on. That hides what the code actually does. The file has no using directives, so the first step is to add them for System, System.Runtime.InteropServices, System.Text, System.Windows.Media and ElviLorPresentation, then shorten every reference. A full compile has to confirm that none of the short names becomes ambiguous. Color and Encoding are the ones I would check first, since ElviLorPresentation or another imported namespace could define a type with the same name.

The real problem is MarshalAs(string, std.@string*, TextEncoding). It copies the enum into an int through a short cast and branches on 0, 1 and 2, falling back to UTF-8 otherwise. That ties the behaviour to the members' numeric positions. The ImageType doc comment in the presentation project warns that reordering members changes which encoding is chosen, which shows how fragile this is. I will compare against TextEncoding.UTF8, TextEncoding.unicode and TextEncoding.ascii directly and keep the final UTF-8 fallback for anything else. I am deliberately not switching to a lookup table or a switch over raw numbers, because either would keep the position dependence that causes the problem. The result only matches today's behaviour if UTF8, unicode and ascii currently sit at 0, 1 and 2. I still need to look at the enum's definition to confirm that. Once it is done, the warning comment on ImageType is obsolete and should be removed, and the inline comment here should say "any other value" instead of "0 to 2".

The two string overloads build a second IntPtr from the pointer they just took out of lpString, only to pass it to FreeHGlobal. That is the same address, so freeing lpString directly does the same thing with less noise. The order of operations stays the same: AssignString or AssignWString runs first and takes its copy, and the buffer is freed afterwards. The null check that returns false is untouched.

In ColorToInt, several casts do nothing. color.A is a byte, so multiplying it by a double opacity already gives a double, and the inner uint cast before the multiply changes nothing. The (uint) truncation before masking with 0xFF still happens, so alpha 255 at opacity 0.5 still becomes 127. In the packing expression, the byte already widens to int before the shift, so dropping (int) leaves the result the same. Removing the extra parentheses in IntToColor is purely cosmetic.

The edge cases should keep their current behaviour. Opacity outside the valid range is replaced by 1.0 rather than clamped, so the original alpha is kept. A colour with A == 0 packs to 0 whatever its RGB channels are, and IntToColor(0) returns transparent black. A TextEncoding value outside the named members still falls back to UTF-8. BytesPerPixel still returns 4 for the four-channel formats, 3 for bgr and rgb, and 4 for unknown formats.

The tests should check each TextEncoding member by name and confirm that a Unicode input encodes differently under UTF8, unicode and ascii. They should include a value cast from a number outside the named members to check the UTF-8 fallback. For colours they should check that A=0x80, R=0x11, G=0x22, B=0x33 packs to 0x80112233, that alpha 255 at opacity 0.5 gives 127, that opacity 1.5 and -0.2 both keep the original alpha, and that a transparent colour packs to 0. They should also round-trip a non-transparent colour through IntToColor, and check that null strings still return false.